Two bugs show up when animations are defined or created in code. A battle clip name with a parameter suffix only parses when the numbers are separated by semicolons. Something like "3,5" fails, though a comma is the natural way many people would write it. Both convenience overloads of AnimationEvent.NewAnimation take a start position but silently drop it, so every new animation event begins at the zero vector. Both separators should work, and the given start position should be kept.

The parameter suffix is parsed from group 1 of the match. When that group has a non-empty value, the code splits it on ';' and runs int.Parse on each piece. Without a suffix, parameters stays null. A comma-separated suffix such as "3,5" reaches int.Parse as one piece, "3,5", and throws. That is only true if group 1 can capture a comma at all, and the pattern that builds the match is not in this method, so I need to check it. The smallest fix is to split on both ';' and ','. This keeps every existing semicolon input working unchanged and adds comma support without a separate code path. Mixed input like "3;5,7" would then also give three values, which seems reasonable. Empty pieces, such as a trailing separator, still throw, as they do today.

The two NewAnimation overloads are a plain bug. Each takes a startPos argument but passes Vector3.Zero in the constructor slot after the two RelativeTo arguments, where the position belongs. The fix is to pass startPos there and leave the end position at Vector3.Zero. Everything else should stay the same: rotation, animation index (the given one, or -1 in the second overload), and zoom { 100, 100 }.

Tests should check that "3,5" and "3;5" both give {3, 5}, and that a clip with no suffix leaves parameters null. They should also check that NewAnimation with a non-zero startPos keeps that position on the event, for both overloads. Callers that currently rely on the zero position being forced, perhaps by passing a dummy value, should be looked over.